On every report form, the Print button stays clickable while a report is being built and the progress bar is running. A second click can start another print or query before the first finishes. The button should be unavailable for as long as the progress bar is visible and usable again once it hides, the same way on all report forms.

Each report form has a pair of helpers. One resets prgBar (Minimum, Value, Step), makes it visible, and registers ProgressBarOn with Manager so each callback advances the bar one step. The other hides the bar and calls Application.DoEvents. Because DoEvents pumps messages during the long query, a click on btnPrint can be processed mid-run and re-enter the report code. Nothing touches btnPrint today. The cleanest fix is to tie the button's state to these existing show and hide helpers rather than to each print handler, since every run already passes through them. I disable btnPrint before the bar becomes visible and re-enable it after the hide-side DoEvents, so queued clicks are handled while the button is still disabled. This has to be repeated in every form that has this pair, including the ones that use this.-qualified fields or subscribe through Manager.Instance.prg.

The button is only re-enabled if the hide helper actually runs. Whether that holds when a query throws probably depends on how callers invoke it, and that still needs a look. While I'm in this file, the comment above the GetReport16 call claims parameters lacks @num, which reads as a bug. As I understand it, GetReport16 adds @num for each type in turn, so I want to confirm that and reword the comment. A test should check that btnPrint is disabled while prgBar is visible and enabled after it hides.